The attention bar at the top of the order screen tells staff when something needs a look, for example that an order has been cancelled. It only shows a label, though, and there is no way to clear the warning from the bar itself. Staff have to find the order in the list, select it and acknowledge it there. The bar should offer a one-click way to acknowledge the first pending reminder, so that a cancellation or similar alert can be dismissed quickly during service.

Right now attentionBar holds only attentionLabel. Acknowledging works, but only through the detail-side "确认提醒" button. That button calls controller.AcknowledgeOrderAsync for the selected id and then reloads the order. The controller already exposes PendingAttention on StateSnapshot, so the bar knows what is pending. It just has nothing to act with. A cancellation that arrives after the order was already acknowledged is a good example: the alert sits in the bar until someone goes looking for that order.

I'll add a CommandButton labelled "确认第一条提醒" to the bar and place it ahead of the label in the bar's Controls. Its handler takes the first entry of PendingAttention and calls AcknowledgeOrderAsync with that entry's OrderId. It goes through RunAsync(notice, …) like the other actions, returns "已确认提醒", and then calls RenderAll so the bar refreshes. I'd rather reuse the existing acknowledge call than add a new controller method, because the server side already treats it as acknowledging attention. I'm not building a per-item list of buttons either, since the bar is a single label and one reminder at a time is enough. If PendingAttention is null or empty, the handler simply returns. While the call runs I disable the button so a double click cannot acknowledge twice, and I re-enable it afterward. Whether RunAsync swallows exceptions still needs a look. If it doesn't, the button could stay disabled after a failure, so a try/finally may be worth it.

The existing MainForm test should be extended. After the first acknowledgement, have the stub customer cancel the order and wait until "订单已取消" is shown. Then click the new button and assert two things: the stub's order_cancelled event gets AttentionAcked, and the text disappears from the form.